The ucLbl validation test only copies what frmBase.IsDataValid is believed to do. It trims the text, checks for empty, and calls decimal.TryParse itself through ITextControl, because frmBase used to be outside the test build. frmBase now builds, so the test can prove nothing about the real check. I want the test to run the program's own validation on a form holding a ucLbl. An empty required field and a non-numeric value should both be refused with a message the user sees. A valid formatted number should pass without any message.

Right now the ucLbl test casts the control to ITextControl and performs the checks by hand. It trims "   ", asserts that Required is set and the text is empty, sets DecimalValue to 10000 and expects "10,000.00" to parse, then confirms "12a" does not parse and that the decimal cast gives 0. Its own comment says this copies frmBase.IsEmptyText and IsNumeric. So if IsDataValid skipped ucLbl, trimmed differently, or said nothing to the user, the test would still pass. Now that InventoryManagement.frmBase is in the build, the test should drive IsDataValid itself.

IsDataValid is protected, so I'll add a small private subclass of frmBase whose Check method calls IsDataValid(panel1, false). I don't know exactly what the second argument controls, so I'll pass false and treat the result as the form's verdict. The test also adds the ucLbl to form.panel1 from outside the subclass, so panel1 has to be reachable from the test; I need to confirm that it is. I'll call form.Show() before checking, because the check probably expects a live form and needs somewhere for its message boxes to belong.

The awkward part is that the check reports failures through frmMessage, which is probably shown modally and would block the test. I could add a hook to frmBase to capture messages, but I'd rather not change program code just for a test. Instead a WinForms Timer with a 50 ms interval runs inside the modal loop. On each tick it finds every visible frmMessage in Application.OpenForms, reads its private "message" field by reflection, and sets DialogResult to OK to close it. That ties the test to a field name, which is the trade-off for not touching frmBase. The timer is disposed when Check returns, so the next call starts clean.

The edge cases determine the assertions. Culture is pinned to en-US so "10,000.00" formats and parses the same on any machine; the finally block restores it. For "   " the check must fail, the last message must contain "required", and the control's TextValue must end up as "", which shows IsDataValid trims in place. For "12a" it must fail, the last message must contain the caption "Quantity", and the decimal cast must still be 0. After DecimalValue is set to 10000m, the text is "10,000.00" and the check must pass. The message count must still be 2, which proves the passing check shows nothing. Keeping a single list across the three calls is what makes that count meaningful.

The ucDdl test stays as it is, apart from using ComboBoxStyle through the new System.Windows.Forms using. In the same pass, Required on the caption controls becomes a real property that shows a red asterisk label beside the caption. This test doesn't check the asterisk, only that Required still drives validation. If marking a field required ever stopped making IsDataValid refuse it when empty, this test should catch it.